When a manager PIN is needed while the invoice editor is open, for example to approve a price override, the PIN prompt appears underneath the invoice overlays. The cashier cannot see or type into it, so the override cannot be approved and the sale stalls. The manager PIN prompt should always appear on top of whatever invoice overlay is open and be usable there. This matters because price overrides happen in the middle of ringing up a customer, and a hidden prompt blocks checkout.

The window builds its overlays in code, calling AddOverlay once per overlay inside a single setup method. The settings PIN overlay, rooted at SettingsPinOverlayRoot and holding SettingsPinPasswordBox, the cash drawer reason box and the Unlock/Cancel buttons, is registered early, right after the first-setup technician overlay. The invoice overlays come much later in the same method, down to the custom invoice item overlay at the end. Overlays are probably added to a shared container in call order, so later ones draw on top. That would explain the bug. When the PIN prompt is raised for a price override, the invoice editor is already visible and was added later, so it covers the prompt.

The smallest fix is to move that same AddOverlay call to the end of the method, after the custom invoice item overlay. Then the PIN overlay is the last one added and draws above all the invoice overlays. I could instead set an explicit Panel.ZIndex on SettingsPinOverlayRoot, or raise it when the PIN prompt opens. But this method's whole design relies on call order, and mixing in explicit z-indices would leave two layering rules to keep in mind. So I'll move the call unchanged, with all the same bindings and the SettingsPinOverlayVisibility binding, and add a short comment saying why it has to stay last. Nothing else should need to change.

One side effect needs checking. The PIN overlay will now also sit above the payment overlays and anything else built between the old spot and the end of the method. That should be fine, since a PIN prompt is modal and should be on top whenever it is shown. I still want to confirm that no overlay in that range is ever shown at the same time as the PIN prompt and expected to stay above it. The cash drawer reason path uses the same overlay, so it now also draws above the invoice overlays, which is harmless.

A test should open the invoice editor, start a price override, and check that the PIN overlay is the topmost visible child, i.e. it comes after the invoice overlays in the container's children or its hit-testing reaches SettingsPinPasswordBox. It should also check that the PIN box still clears itself after submit or cancel.